The "selection too long" hint no longer gets the detected source language as a bare string. That language now arrives inside a translate query object. As a result, the hint can pick the wrong unit for the length limit. English selections should say the limit is in words, and every other language should say characters.

In the T_OUTMAX branch, the hint text is built from OUTMAX plus a unit suffix. Right now it picks the suffix with obj.Equals("en"), which assumes obj is the source language string. The callers that raise T_OUTMAX probably now pass the whole TranslateQuery, which carries the source language in its language field. If so, obj.Equals("en") compares an object to a string and is always false. English selections would then be told the limit is in characters instead of words.

I'll cast obj to TranslateQuery and compare its language to "en" with ==. I'll also update the comment above the branch to describe the new argument. The cast will throw if any caller still passes a plain string, so I still need to check every place that shows this hint with T_OUTMAX. A test should check that "en" gives the words suffix and any other language gives the characters suffix.